When a recipe needs more than one kind of material, crafting it in the craft panel spends the materials and refreshes the counts, but the craft is not added to the player's crafted-item count in save data, and the craft achievement is not checked. Only recipes that take a single material are counted today. Every successful craft should count toward the saved total and the achievement, whatever the number of materials. Otherwise players who mostly craft multi-material items are under-counted and may never earn the achievement.

In UICraftPanel's combine handling, each branch for a given number of materials spends the items through LevelManager.Instance.UseLevelGain and then calls OnChoseItem again so the have/need counts and the button colour update. Only the single-material branch then calls SaveDataManager.Instance.AddCraftItem and GameManager.Instance.CheckCraftItemAchievement. Its comment even says that only this branch counts the craft. The branches for two, three and four materials stop after OnChoseItem, so those crafts never reach the counter or the achievement check.

The fix is to make those three branches end the same way as the first: call AddCraftItem and CheckCraftItemAchievement after the refresh. I also want the comment to say that every branch counts. I could pull the shared tail out of all four branches so the step can't be skipped again, but the branches already repeat the spend-and-refresh pattern on their own. Adding the two calls where they belong keeps the change small and easy to check against the first branch. The else branches, where there aren't enough materials, stay as they are, so a failed craft still counts nothing.

The existing level test is a good place to pin this down. I'll extend J30 so its data copy makes bread, the first recipe and the one selected when the panel opens, cost a wood on top of its 2 food. The run holds 3 wood and 3 food. The test opens the craft panel through the Hud and sends CombineItem. It then checks that the HUD shows wood 2 and food 1, which proves both materials were spent. It also asserts that the saved CraftItemCount is 1, the count that had been missing for multi-material crafts.